There is no end-to-end coverage for a few controller-driven menu paths in the level editor. With a joystick, a player picking the Viking period (a DLC period) is asked whether to open its store page. We have no check that answering No keeps them in the game without touching the Steam overlay. We also don't check that the second row of the load list opens the map saved first, or that choosing the second language in the dropdown switches the UI text to German. These flows are easy to break quietly, so each needs a regression test.

The existing ControllerTouchCameraTests drive the game through GameRun.Play with scripted input lines and assert on the text output. LevelEditorTests.NewMap provides a setup sequence for a new map, and LevelEditorTests.Trees pulls out the dumped hierarchy lines for a named object. None of the current tests here steer the DLC store prompt, the load list or the language dropdown with a controller. I want one scenario that covers all three in a single run, so the setup cost is paid only once.

The script switches to a joystick and moves right through the periods to Viking, then confirms. It presses MenuRight to reach No on the two-button prompt and dumps "2Buttons" so the selected button is visible. It then places a boulder so the map has content. It saves twice, as "Map One" and then "Map Two", through a pause-menu path of four MenuDown presses. I keep that path in a shared array so the navigation is written only once. To load, it goes one row further down, opens the list, moves to the second row and confirms. After a short wait it dumps MapNameText. I expect the list to be newest-first, so the second row should be the map saved first. That is probably worth confirming against the list's sort order. Last, the script opens settings, opens the language dropdown, takes the second option, and dumps Languages and KeybindingsButton.

The assertions pin down four things. No_Btn is marked selected, and "Steam overlay" never shows up in the output. The two MapNameText dumps read "Map Two" and then "Map One". The dropdown reports Deutsch at index 1. The keybindings label is translated to "Controllerbelegung zeigen". The fixed waits are an edge case: if a load takes longer than three frames, the dump could catch a stale name.